The dataflow process-instance code uses redundant casts that make it hard to read. One example is casting ProcessInstance to IProcessInstanceDataflow and then to the base IProcessInstance just to read WorkflowAssociationInstanceID. These casts should go, so the intent is clearer, while behaviour stays exactly the same.

When the export is persisted for auditing, the code sets expTable.WorkflowAssociationID. To do that it casts ProcessInstance to IProcessInstanceDataflow and then casts again to Base.ProcessInstance.IProcessInstance before reading WorkflowAssociationInstanceID. The outer cast adds nothing, assuming IProcessInstanceDataflow exposes the member through inheritance, which I expect it does. The same double cast appears in the cascade-rule query builder, and similar leftovers are spread across related files: ISerializor casts on ProcessBlock before reading Name or ID, IInstance casts before calling SetSQLLoggingContext, and a redundant (IBlock) cast. I'll strip them all in one sweep.

I'm keeping the single cast to IProcessInstanceDataflow and dropping only the extra base-interface hop, because the member lookup should resolve to the same property either way. The one risk is explicit interface implementation or an ambiguous member. If WorkflowAssociationInstanceID were declared on more than one interface, the shorter form could fail to compile or bind to something else, so the build is the real check. A test should confirm that the persisted audit row still records the same WorkflowAssociationID as before.